The PCL5 parser's calls to the framework's Convert class no longer resolve cleanly now that a `Convert` name is probably being introduced inside the Renvolia.Watchdoc.PDL.HP namespaces. The same thing is happening to `Configuration` in the PCLXL preview setting. The code should build again and keep doing exactly what it does today: reading paper sizes, page size codes and palette indices, and reading the preview-enabled setting. This must work whatever other `Convert` or `Configuration` names exist nearby, so future additions cannot silently change what these calls mean.

Today the PCL5 parser calls bare `Convert.ToInt32` and `Convert.ToDouble` in four places. It parses the comma-separated length and width pair that maps to named formats such as 10522 by 8003. It converts the PAPERWIDTH and PAPERLENGTH metadata before dividing by 283.5f. It reads the numeric code in `PageSize`, which falls back to A4 for unlisted codes. It reads the colour index passed to `AssignColorIndex`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So if something named `Convert` probably now exists under Renvolia.Watchdoc.PDL.HP or a parent, it wins over System.Convert, and these calls either fail to build or bind to the wrong thing. The PCLXL preview property has the same issue with `Configuration.Config`, which needs `Renvolia.Configuration` spelled out.

I'll qualify each call as `System.Convert`. A using alias at the top of the file would also work, but it adds a second name for readers to learn. Writing `global::System.Convert` would be the most robust choice, but it is noisier than needed unless a `System` namespace also appears under Renvolia, and I don't expect that. The parsing behaviour stays identical, including the exceptions thrown on non-numeric input. I should still look through the rest of this file, and other files in these namespaces, for any remaining bare `Convert` or `Configuration` references.

A test should run the PCL5 parser on input containing a paper-size pair, a custom PAPERWIDTH value, a page size code and a palette assignment. It should confirm that the resulting format names and colour indices match the ones produced before this change.